In the Nettuno project properties form, a name pasted into the name box with the mouse is lost on OK. The text changes without any key being released, so the edit is never validated or saved. Pasted names should be kept just like typed ones.

The validating handler of the custom text box checks `_validator.Error` when `_blockerror` is set, and then writes the binding. The validator's `Value` and `Error` are probably refreshed only from key events, though that needs a look. When the text arrives by mouse paste, the validator still holds the old value, and the new name never reaches `np.Name`. The fix is to refresh the validator inside validation itself. It sets `_validator.Value` from `_textbox.Text` and flags an error when the value is null or shorter than `mMinLength`. That way a keyboard path is no longer required. I prefer this to hooking more input events, because it covers every route the text can come in by.

A related issue is the painting helper, which binds to the inner box handle only once. If that handle is recreated, the helper must rebuild its Graphics, release the old handle, and reassign. A test should focus `txtNome`, set the inner `_textbox.Text` directly, press OK, and assert that `np.Name` becomes "Laguna" while the route distance still saves.